The validation code in the model cmdlets names System.ArgumentException without a global qualifier. Inside the EvteTo.Sdk.Vcf.SddcManager namespaces, a "System" namespace or type that is nearer in scope can capture that name. The build can then fail or point at the wrong type. These references should always resolve to the framework's ArgumentException.

In the HostSpec conversion path, the code calls Validate on the element. If the result is non-null and has any entries, it writes one InvalidArgument ErrorRecord per message, with an empty error ID and the message as the target. It then throws a bare ArgumentException so the invalid element never reaches WriteObject. Both places write System.ArgumentException, while the null-check on the same path already writes global::System.Linq.Enumerable.Any. C# looks up a name from the innermost namespace outward, so anything called System under EvteTo.Sdk.Vcf.SddcManager would be chosen before the root namespace. Whether such a System exists anywhere in the project still needs a look.

Adding a using directive or an alias would leave the same lookup problem in place. The global:: prefix matches what the file already does, so I'm using it. The other cmdlets that follow this pattern need the same edit. Behaviour does not change: the same records are written and the same throw happens. A build with a colliding System name in scope, plus a test that an invalid spec still emits its error records and then terminates, would pin this down.